When a new line is being entered and the user clicks another line while a value still sits in an open cell editor, the refused line should stay current and carry the error mark. The mark must not land on the clicked line, and the pending value must not be lost.

The current test closes the editor after every cell and calls UpdateCurrentRow before it clicks away. So it only proves the mark stays put once the row has already been refused and the editors are committed. The more likely real path is different: the user types the account "9999", types "250" into amount, and clicks row 0 with that editor still open. Here the pending editor value has to be committed and the row validated during the click itself. The error text has to end up on row 1's account cell, not on row 0. I suspect the focus change currently moves the current row, or validates it, before the open editor is handled. That would put the mark on the wrong line. It needs a look in the grid view's row-change handling.

I am reshaping the test to follow that path. After Click(0, "amount"), row 0's account ErrorText must be empty and row 1's must not be. A following UpdateCurrentRow must still return false, which shows the refused line is still current and invalid. The existing follow-up, where typing "2750" into account and clicking row 0's text cell recovers, stays as it is. That checks the fix does not trap the user on the line once the value is corrected.